The multicast chat service can misbehave when its per-interface send sockets are used from more than one thread, for example while sends run during or after setup. Also, if configuring a send socket for an interface fails, the socket is left open and is never cleaned up. Access to the set of send sockets should hold up under concurrent use, and a failed interface setup should not leave stray sockets behind.

Today `MulticastChatService` keeps its per-interface send sockets in a plain `Dictionary<int, Socket>` keyed by interface index. Setup loops over the interfaces, skips any index already present, creates a UDP socket, sets ReuseAddress, MulticastInterface and a TTL of 4, and then stores it. Other paths probably read this map while it is being filled, such as sending messages and the heartbeat that starts after the loop, and maybe code that rebuilds the interfaces. A plain Dictionary can break when it is read and written at once, so I switch it to a `ConcurrentDictionary`. The indexer, `ContainsKey` and enumeration all keep working without any other edits. I prefer this to wrapping every access in a lock, because the calling code stays as it is.

The second problem is the empty catch. If any `SetSocketOption` call throws, the new socket is never stored and never disposed. I declare the socket before the try block so the catch can dispose it. Disposing null is skipped, which covers the case where the constructor itself throws. I still need to check how the send paths and Dispose enumerate `_sendSockets`, since enumerating a ConcurrentDictionary does not throw on concurrent changes but is not a moment-in-time snapshot. A test should force an option to fail and confirm that no socket leaks and that no entry is added for that interface.